Several internal helpers in Module1, covering alarms, user definitions, channel data and the configuration list, have short names that say nothing, such as gla, gkw, dyo, dyq, dys, dzc, dzd, dzi, dzs, fjq and fkx. Anyone reading the alarm, channel, configuration or user-definition wrappers has to open each helper to learn what it returns. That slows review and makes mistakes more likely. These helpers should have names that describe what they do, with every caller updated to match. Behaviour must not change at all.

The helpers themselves are simple. gla returns the number of user-definition entries, or 0 when there is no list. gkw returns the entry at an index. dyo clears an alarm's history bit by bit. dyq and dys return an alarm bit's set time and clear time, through Time, which gives null while the stored m_dt is 0. dzc and dzd read descriptionStart and descriptionSize. dzi looks up the index-th alarm of a document by its storage number. dzs starts a log parse from clear status. fjq computes a channel's zero y from its origin and centre. fkx looks up a configuration entry. The names carry none of this. Only the four newer doc comments hint at what a call means.

I'm going to rename them after what they do, and prefix each with its subject: UserDefsCount, UserDefsGetAt, AlarmClearHistory, AlarmGetSetTime, AlarmGetClearTime, AlarmDescriptionStart, AlarmDescriptionSize, AlarmListGetAt, AlarmListResetLogStatus, ChannelZeroY and ConfigListGetEntry. This matches the existing AlarmGetStatus, so the helpers group naturally. I could add descriptive wrappers that forward to the old names. That would leave two names for one operation and keep the unclear ones in circulation, so a straight rename is better. I'm keeping the scope to these helpers. Others nearby, like dzt, dzu and hnu, stay as they are for now.

Overloads spread across partial files need care. dzi and dzs also exist elsewhere as overloads taking a CAlarmList*, and dzt and dzu call that dzi. If I rename only the storage-number versions, one operation ends up split across two names. So those overloads get the same new names, their internal calls in dzt and dzu follow, and the doc comment that says dzi returns null is updated. gla is also defined in another file with the same CUserDefs* parameter, reading the count at offset 12. It has to be renamed in step. Whether those two definitions really sit in the same class needs a look, so the rename doesn't turn two separate methods into a clash.

Callers need updating too. The alarm wrapper uses the clear-history, description start and size, and set and clear time helpers. The log-reading code calls the reset and lookup helpers with the int at document offset 732. The channel property calls fjq. The configuration list's GetEntry calls fkx. The user-definition collection calls gla from MoreEntries and Count, and gkw from GetEntry. Since these are internal, the compiler catches any caller I miss. I'll still search for the old names in comments and strings afterwards.

The edge cases to keep are the existing returns. AlarmListGetAt returns null when the document is missing or the index is out of range, and the caller relies on that null to produce an empty result. The time helpers return null for an unset time, which GetTime turns into DateTime.MinValue. UserDefsCount returns 0 when there is no list. ConfigListGetEntry returns null out of range, which GetEntry checks. None of the bodies change.

Tests should show that nothing moved. A build with no leftover references to the old names is the first check. Beyond that, I'd pin down several cases with one test each: an out-of-range and a negative index both yield null from the alarm and config lookups. An unset alarm time gives DateTime.MinValue for SetTime and ClearTime. Count matches UserDefsCount, including 0 for an empty list. ZeroY gives the same value as before for a known origin and centre.